A view that has the focus cannot handle key presses. Every key goes straight to the window, so a focused list or control cannot claim arrow or OK keys for itself. The window's key handling should first give the focused view its key, and skip the key once the view has used it.

This helper wraps _View and today offers only a Click event, with custom add/remove around _Click. Nothing here lets the focused view see a key. The window's key dispatch therefore has no way to ask the view whether it used the key, so a list that should move its selection on an arrow key loses that key to the window. I want an event whose handler reports back. A plain EventHandler cannot do that, so I give the delegate a ref bool handled. DoKeyPress starts handled at false, raises MyKeyPress with _View as the sender and returns the flag. With no subscriber it returns false and the window goes on as before.

Next, the window's key dispatch needs a look: it has to call DoKeyPress on the focused view before its own handling. A test should check that with no handler the result is false, and that a handler setting handled stops the key from reaching the window.